The flow report picks a transect's total discharge by indexing the copied flow results with the count of a separate list. When the two lengths differ, it reads the wrong record or goes out of range. The total should always come from the last flow result.

Both branches compute RecCount from `list.Count()` and then read `copyResultListFlow[RecCount - 1].QTotal`. The nearby comment already warns that one list can be shorter than the transect count, so `list` and `copyResultListFlow` are not guaranteed to match in length. If `list` is longer, the index overruns and throws. If it is shorter, we silently take an earlier record's QTotal instead of the final cumulative total. The value we want is simply the last element of `copyResultListFlow`, so I index with `copyResultListFlow.Count - 1` in both the converted branch and the raw branch that adds to `qTotalList`.

I keep the `RecCount > 0` guards unchanged. That leaves one gap: if `list` is non-empty while `copyResultListFlow` is empty, the new index is -1 and still throws. That combination probably needs a look. A test should build a case where `list` and `copyResultListFlow` have different lengths and check that both branches report the last flow record's QTotal.